On the interrupt status tab, the Set buttons beside the two interrupt-enable word boxes do not write anything to the chip. The Read Pin Status button also does not show the levels of IRQ0, IRQ1 and WarnOut. I need Set to write the box's word to the enable register that the tab's label names for the connected chip (EMMIntEn0/1 on the 90E32AS, FuncEn on the 90E26, FuncEn0/1 on the others) and log success in the status pane. Read Pin Status should fill the three pin boxes with 0 or 1, so interrupt setup can be checked end to end.

The tab already lets the user toggle individual enable bits, and the bit handlers keep each group's word in textBoxRegister1 and textBoxRegister2 as "0x" followed by four hex digits. InitialInterruptStatusTabComponents sets labelRegister1 and its sibling to the right register name for the chip. What the tab lacks is the step that writes those words to the chip, plus a way to see the interrupt output pins. The existing write path is DL645WriteReg(addr, word). The status pane has a fixed idiom: append a line, select it, colour it, and collapse the selection.

Each Set button needs its own handler that picks the address from Chip_PN. The mapping follows the label text. For group one, the 90E32AS uses 0x75, the 90E26 uses 0x02 and everything else uses 0x03. For group two, the 90E32AS uses 0x76 and the rest use 0x04. The 90E26 hides the second group, so its handler never runs on that chip and does not need a 90E26 branch. Both handlers share one helper that parses the four hex digits after "0x", writes the word and logs "Set successful!" in green. button3_Click brackets its write with 0x7F on the 90E32AS. That bracket is for the configuration space, and neither enable register lives there, so copying button3_Click would send writes that are not needed. A single helper that takes the address is simpler.

The pins are different. IRQ0, IRQ1 and WarnOut are chip output pins, and only the board can sample them, so no chip register holds them. The read has to be a board data item, E050, sent through the meter protocol as 0x83 0x13. The frame is hand-built like the others: a 0xFE preamble, 0x68, the six meterid_arrary bytes, 0x68, control 0x01, length 0x02, the two item bytes, a checksum summed from index 3 through 14 into index 15, and then 0x16. I accept the reply only if WaitReplayFromMeter returns data, ValidDL645Packet passes, the length is exactly 15, and the control byte at index 8 is 0x81. The single data byte at index 12, less 0x33, carries IRQ0 in bit 0, IRQ1 in bit 1 and WarnOut in bit 2. Each bit goes to its box as "0" or "1".

For the edge cases, I start the pin read with a red "Read pin status error!" message and switch to the green message only when the reply checks out. A failed or short reply therefore leaves the three boxes as they were instead of showing made-up levels. The Set helper relies on the box format that the bit handlers maintain, and I note that in its comment. I also note the reason there is no 0x7F bracket, so nobody adds one later by copying button3_Click.

Outside this handler code, the designer probably needs the three buttons' Click events wired to the new handlers, and the pin boxes must exist with the names textBoxIRQ0, textBoxIRQ1 and textBoxWarnout. I should check that wiring. I also need to confirm that the board firmware answers item E050 in the reply layout described above.

Tests should cover the 90E36A, 90E32AS and 90E26. They should set textBoxRegister1, click Set, and read back the expected address. Where a second group exists, they should also write it and confirm that the first register is unchanged, which catches a swapped or shared address. A pin test against a board reporting the value 5 should show 1, 0 and 1 in IRQ0, IRQ1 and WarnOut, which pins the bit order.